Several parts of the add-in no longer build against the shared data enums. The GP drilldown, the cube drilldown grid, the configuration console, the caption editor and the function dropper each refer to enum values that the shared enums do not define. These cover GL summary rows, a drilldown that opens its result as a text file, extra authentication, server and database names, more query types, and cube or data-reader results. The shared enums should define every value these components use, so the solution compiles and existing settings keep their meaning.

Today the shared enums stop short of what their callers expect. The grouping enum ends at SegmentsOnly. The drilldown type enum ends at WebClient, and the credential enum ends at IIS. The server type enum ends at Sql, and the web service authentication enum ends at WebServiceAccessKey. The database enum ends at DB2. The query type enum ends at MatchingRecordKey, and the result type enum ends at QueryInfo. The drilldown view model now checks GpGLWhats.Balance and GpGLWhats.Summary when it decides to use custom column names. The GL summary value probably belongs in the first enum here, but I still need to confirm which enum GpGLWhats is and where Balance is declared.

I could rename the callers so they use the members that already exist. That would blur real differences, though. NativeV5 is not Sql. Ntlm and Basic are distinct account modes. FullRecord, FlowField and Percent are query shapes the drilldown has to convert or refuse, not variants of Standard. So I add the missing names to the shared enums and keep the callers' vocabulary.

I append every new member at the end of its enum. The existing members carry no explicit numbers in these lines, so their values come from their position. Appending keeps every current ordinal unchanged, which matters if any of them are persisted or compared as integers. Each previous last member needs a trailing comma, except SegmentsOnly and DB2, which already have one. I give each group of new members a short comment naming the component that uses it or what it does. Some existing drilldown, server and authentication members carry ResourceKey or Description attributes, and the new ones have none. Any UI that lists enum values with their captions may therefore show these members without a localized caption. That still needs a look, along with any switch statements over these enums whose default branch would now catch the new values.

A test should check that the existing members keep their numeric values after the additions. It should also check that a GP GL query whose What is Summary makes UseCustomColumnNames return true. The broader check is that the drilldown, console, caption editor and function dropper projects compile against the extended enums.